Several menu and game handlers in this file still use bare numbers: the index of the back button in each menu, the depth at which the options menu is created, the daily free ad-skip cap, the gems given for watching an ad, the move counts that reset after a skip, and the number of tutorial flags cleared from the info page. A reader can't tell what these numbers mean. Some copies also have to agree with values kept elsewhere, such as the size of the tutorial-flag array. Replace them with named values. Current behaviour must not change, and later changes must not let the copies drift apart.

Most of this file's menu handlers switch on a button index, and each one treats `case 9` as BACK. The BACK branches send the player to different places. Some set `menu_state` to 2 with the timer at zero. One goes to 10 and flashes the menu. Others set `next_game_state` to `GameState.GS_OPTIONS` or `GameState.GS_MAIN_MENU`. Apart from a `//BACK` comment above some of these cases, nothing in the code says that 9 means "back". Changing the back slot would mean finding every one of these cases by hand. I want a single `BACK_INDEX` that every handler refers to, and each branch body stays exactly as it is.

Other literals have the same problem. The options menu is created at depth 4500, which only makes sense next to the other UI depths, so it should read as `UIDepth.MAIN_MENU`. The daily welcome-back bonus caps `game_skips` at 20. The text next to it says "capped at 20", so I'll rewrite that comment to name `AD_SKIP_LIMIT`, and the number will live in one place. The reward path after watching an ad calls `AddGems(10)`, which should become `NORMAL_GEMS`. When a skip is used, `ad_timer_moves` and `ad_countdown_moves` are reset to 10 and 5. Those are the same starting values the fields get where they are declared in another file. Both places should use `AD_MOVE_TIMER_MIN` and `AD_MOVE_COUNT`, so that a skip always restores the starting state.

The most fragile literal is the info-page reset loop, `for (int i = 0; i < 9; i++)` over `tut_shown`. The array is also declared with a literal 9 elsewhere. If someone adds a tutorial type, either the array is too small or the loop misses the new flag, and the tutorial would not fully replay. I'll tie both the array size and the loop bound to `(int)TutType.NUM`. The same fix belongs in the achievements loop, which uses 10 and should use `AchieveType.NUM_ACHIEVEMENTS`. The atlas index 17 used for solid boxes and the 8-column and 16-row grid bounds in the visualiser code should become `COLS`, `ROWS` and `AtlasIndex0.BOX_SOLID0`.

I could have pulled each literal into a file-local constant right where it is used. That would only name the number in one spot, though. It would not link the reset values to the field initialisers, or the loop bound to the array size. Shared names across the partial class do both, so I'll use those.

The main edge case is keeping the values identical. `BACK_INDEX` has to be 9. `AD_SKIP_LIMIT` has to be 20. `NORMAL_GEMS` has to be 10. `AD_MOVE_TIMER_MIN` and `AD_MOVE_COUNT` have to be 10 and 5. `UIDepth.MAIN_MENU` has to be 4500. `(int)TutType.NUM` has to equal 9 so the array and the loop still match. I still need to check each of these against its definition. I also need to confirm that `BACK_INDEX` is a compile-time constant, because C# only allows constants as case labels. Another switch in this file may also use a `case 9` that does not mean back. I'll leave any such case alone.

For tests, I'd check that every menu's back button still routes to the same `menu_state` and `next_game_state` as before. The daily bonus should stop at the cap when `game_skips` is already at the limit. Using a skip should restore the declared starting move counts. Finally, the info-page reset should clear every entry of `tut_shown`, with the array length equal to the tutorial type count.